The DB manager helper no longer lines up with the SQLite wrapper's result codes. Each of its insert and update paths catches a SQLiteException and, when the failure is a constraint violation, sets its reset flag so the operation is handled instead of failing. The wrapper now names the constraint result code differently, so the helper does not build against it. I want every one of these paths to keep treating a constraint failure as a reset case, exactly as before, using the wrapper's current result code. Otherwise duplicate-key and similar failures may stop being handled.

The helper repeats the same shape in about eleven places. It runs a store operation, catches SQLiteException, and compares ex.Result with SQLite3.Result.ConstraintViolation. On a match it sets reset = true, and the code after the catch handles the reset. Any other result code does not set the flag. The condition and the flag assignment are the only parts I am touching, and the surrounding flow stays the same.

The problem is the name. The wrapper's SQLite3.Result enumeration has its constraint member called Constraint, which follows SQLite's own base code name. New wrapper code, such as the retry helper that checks Result.Busy and Result.Locked, is written against those plain names. ConstraintViolation probably no longer exists, so every one of these comparisons fails to compile. Nothing about the behaviour should change. The same code has to be detected under its current name.

I could put a ConstraintViolation alias back into the enum so the helper compiles untouched. That would give one code two names, and new code would keep mixing them. Comparing against the raw integer would also work, but it hides the intent. Renaming the comparison at each catch site keeps the helper consistent with the wrapper. The eleven sites are identical, so pulling the check into one small predicate is tempting. I am leaving that for later so this change stays a pure rename with no behavioural risk.

Two edge cases need thought. First, if the wrapper ever reports extended result codes, such as a specific unique-constraint code, a plain equality against Constraint would miss them. I still need to check how the wrapper fills ex.Result. The old check had the same limitation, so this is not a regression. Second, busy and locked errors must keep falling through without setting reset. Those are the cases the new retry helper is meant to absorb around store operations. Whether the helper's calls get wrapped in that retry belongs to the other files, and I still need to check them. Beyond this file, I also need to search the project for any remaining ConstraintViolation references, because other managers probably use the same pattern.

A test should pin down two things. First, inserting a row that breaks a unique or primary-key constraint through each helper path takes the reset branch and does not surface the exception. Second, a non-constraint SQLite error does not set reset. Together these show the rename kept the classification the same.